Exporting to Autodesk format is unreliable off Windows. The model file for the helper is placed with a hard-coded Windows path separator. Failures the helper reports with exit codes -1 to -5 come back on Linux and Mac as 255 to 251, so they count as success and the user sees no error. The export should work on every platform and report those failures correctly. The division/item-type check in the export also has to follow the renamed item type the financial summary now uses.

Today pathXML is built by joining the ApplicationData folder, a literal backslash and "MDB32Export.xml". On Linux or Mac that gives a file name with a backslash in it, not a file inside the folder. I will use Path.Combine so the platform supplies the separator. After WaitForExit, the code switches on proc.ExitCode and treats only -1 to -5 as failures, each with its own message. Where exit codes are a single byte, -1 arrives as 255 and -5 as 251, so they fall through to success. I will map any code above 127 and below 256 to that code minus 256 before the Select Case. This keeps the existing cases and messages as they are, rather than adding duplicate Case 255 … 251 branches. One edge case: a real positive exit code of 128 to 255 on Windows is now read as negative too. Only 251 to 255 reach a failure case, and 128 to 250 still count as success. Codes that are already negative are unchanged. A test should pin down these mappings: 255 gives the -1 message, 251 the -5 message, 250 and 0 count as success, and -3 still gives its own message.

The item check that splits a four-part DisplayCode into visKey and title now compares against fsItemType.QUAVOVEX, the same member the financial summary code uses in place of NBS. The name is unclear. I still need to check clsFSItem's enum to confirm which items now reach this branch. I also need to check that the CawsDivision and NBS members are no longer referenced anywhere else.